The HK entrust mapping still uses the old side and order-status names (Buying, BuyFast, Sell, SellFast, New, Revoke, BiddingExec and others). The shared enums have been reworked, and the other HK mappers, the entrust cache and auto-sell already use the new members. This mapper needs to follow suit so that it builds. It also has to classify buy/sell, "待报" before the 9:30 open, and cancellable orders the same way as the rest of the HK trade path.

Right now the mapper switches on `EntrustSide` and sets `BuyOrSell` to "买" for Buying/BuyFast and "卖" for Sell/SellFast. Any other side leaves it unset. Before 9:30 it shows "待报" for any status below `OrdStatus.New`. It adds an entrust to `canCancelHscEntrusts` when the status is below `Revoke` or equals `BiddingExec`, `ToEntrust` or `PreBusinessToEntrust`. Those members belong to the old enums. The sibling HK mapper now maps `buy`/`putSell` to "买" and `sell`/`putBuy` to "卖". The cache and auto-sell code treat `OrdStatus.REPORTED` as the live, reported state. I want this file to match that exactly rather than invent its own grouping. So the side cases follow the sibling file. The pre-open threshold becomes `REPORTED`. The cancellable test becomes "below `ALL_FINISHED`, or one of `ALL_CANCELING`, `PART_CANCELING`, `CHANGEORDING`". The reason `putSell` counts as a buy is unclear from the names alone, so I am copying the sibling mapping, not reasoning it out fresh.

The `<` comparisons only work if the new `OrdStatus` values are numerically ordered the way these checks assume. I still need to check the enum's underlying values. In particular, the three extra cancellable states probably sit at or above `ALL_FINISHED`, or listing them would be pointless. Sides outside the four cases should still leave `BuyOrSell` unset. A test should cover three things. First, each of the four sides gets the right label. Second, a packet time before 9:30 with a status below `REPORTED` shows "待报". Third, only the intended statuses end up in the cancellable list, including the canceling and change-order states and excluding fully finished ones.